The PMIBOOLTYPE enum is referred to by many unrelated member names across the PMI code. In this file they are names like PMI_BOOLTYPE_VARIABLESIZE, PMI_BOOLTYPE_PARALLEL_TO_SCREEN and PMI_BOOLTYPE_OPPOSITE_ALIGNEDTEXT, and other files use other sets again. These names do not line up with the values the string parser actually produces, so the comparisons cannot be trusted.

Every check on variable frame size, flat-to-screen and aligned text should test the same enum values that "Yes", "No", "PmiTrue", "PmiFalse", "Undef" and "Unknown" map to. Frame sizing and leader anchor selection should then follow what the file says.

Right now this frame code makes three kinds of decision from a PMIBOOLTYPE. The first is whether the frame style is variable-size, and then it uses the fixed 0.02 by 0.01 box. The second is whether the annotation is flat to screen, and then it calls PMIUtilities.GetParallelToScreenDirections. The third, through pMIBOOLTYPE3, is whether text is aligned, and then the stub line start and the frame anchor list use only the flag tips array10 and array9. Each check compares against a pair of feature-specific members, such as PMI_BOOLTYPE_VARIABLESIZE and PMI_BOOLTYPE_VARIABLESIZE_ANGULAR, or PMI_BOOLTYPE_PARALLEL_ALIGNEDTEXT and PMI_BOOLTYPE_OPPOSITE_ALIGNEDTEXT.

That naming is the root of the problem. The value itself is a plain boolean-like state. GetPMIBoolType turns the strings "Yes", "No", "PmiTrue", "PmiFalse", "Undef" and "Unknown" into six members, and the other PMI files are moving to that same set. The feature-flavoured names here only hint at the intent, which is "either form of true". Nothing ties them to what the parser returns. I am settling on one vocabulary, and the two true forms are YES and PMITRUE.

So every pair in this file becomes YES or PMITRUE. That covers the variable-size test, the flat-to-screen test, and the aligned-text tests. Those appear in case 1 and case 2 of the stub line start, in case 0 of the anchor list, and under PMI_LEADERATTACHPOSITION_ALL. The per-feature names suggest another route: keep separate enum members or aliases for each feature. I am not taking it. It would keep several spellings for the same six states and let the parser and the consumers drift apart again. I am also keeping the comparisons inline and in their existing places, so the structure of each branch stays the same and only the constants change.

The edge cases are the values that are not true. NO, PMIFALSE, UNDEF and UNKNOWN all fall through to the else paths. They leave the frame sized from the text, the orientation directions untouched, and all the non-aligned anchor points in use. UNDEF and UNKNOWN stay apart from each other in the parser, and here both simply count as not set. One thing needs a look. A sibling frame class picks the fixed box when IsVariableFrameSize is NO or PMIFALSE. This file picks it on the true values, as its own comment describes. I am not changing the sense of either check here, but the difference should be checked on its own.

Everything else that names the old members has to move at the same time, or the build will not resolve them. That means the enum declaration itself and GetPMIBoolType. It also covers the leader placement parser that sets StandardBehaviourStatus, the standard-behaviour checks, and the text wrap test. Other callers I have not touched probably exist, and a search for the old member prefixes should find them. The interop definition that UnifiedInterop.PMIBOOLTYPE comes from also needs checking against the same six names.

A test should run each of the six strings through GetPMIBoolType and into the frame computation. It should confirm that only YES and PMITRUE give the fixed 0.02 by 0.01 size and trigger the parallel-to-screen directions. For aligned text with PMI_LEADERATTACHPOSITION_ALL, or with the frame anchor number at 0, the anchor list should begin with array10 and then array9. For anchor numbers 1 and 2 under aligned text, m_bStublineStartPnt should be array10 and array9 respectively. The non-true values should be checked to take the other branches.